The school app has no way to store student records. We need students persisted in the database for each tenant: name, contact and ID details, gender, status, dates, and links to dormitory, class, grade, term and school unit. Other school features depend on this data.

The school's EF Core context, SchoolDbContext, exposes DbSets for users, files, ages, school grades, attachments, tags and other school entities, but none for students. I am adding a Student aggregate root in the Zaltavan.School.Students namespace. It is full-audited and multi-tenant, and it carries a Gender and a StudentStatus. For EF to map it, the context needs a Students DbSet and a using for that namespace. I am following the pattern of the existing DbSets rather than introducing a separate module context, so students sit in the same schema and unit of work as the rest.

The related ids (BunkId, ClassId and the others) are plain nullable Guids and not navigation properties, so no relationship configuration is needed for now. OnModelCreating probably still needs a look for table naming or string length conventions. A migration has to be generated. A test should confirm that a Student can be saved and read back and that it is filtered by tenant.